The licence activation page no longer builds against the reworked licence model library. The library now spells its protection-type and local-status values differently, and a bare `License` can resolve to either the namespace or the class. The page should compile again and behave as before: Netlock licences take the Netlock path, and only reloaded licences that are available get added to the list.

The page compares `ProtectionTypeConverter.FromString(License.ProtectionType)` against `ProtectionType.Netlock` in two places. One is the activate handler, which branches to `ActivateNetlockPtLicense`. The other is the grid setup, which enables `BtnActivateNetlock`. After reloading a licence, the page also checks `LocalLicense.LocalStatus == LocalStatus.normal` before calling `App.Instance.AddLicense` and navigating to `LicensesPage`. The model library now uses upper-case members for `LocalStatus`: `LocalStatus.LICENSE_AVAILABLE` appears in `License.CanBeActivated` and `LocalStatus.UNKNOWN_LICENSE` in `LocalLicense`, and `ProtectionType.SEAT` appears alongside it, next to a mixed-case `ProtectionType.Dongle`. So the old names no longer exist. The class `License` also sits inside the namespace `LicenseManagerLib.Model.License`, which the page imports, so a bare `License` is ambiguous here.

I'll add a using alias that points `License` at the model class rather than the namespace. I prefer this to fully qualifying every use, because it keeps the page's code unchanged. I'll map each old member to its new counterpart without changing any logic. `normal` becomes `LICENSE_AVAILABLE`, which matches the comment that a non-normal reload is treated as an unreachable server. `Netlock` becomes `NETLOCK`, which I still need to confirm against the enum. Other pages probably use the old names too and need the same pass. A test should check two things: a Netlock protection string still routes to the Netlock activation, and a reloaded licence that is not available is not added to the list.